Two window actions misbehave. Choosing the advanced edition demo from the menu during a debug session leaves the emulator out of the lite edition, unlike the demo button. Clicking a web link with no browser available crashes instead of reporting it and continuing.

Today `MenuItemViewAdvancedEditionDemo_Click` calls `runAdvanedEditionDemo` directly. It skips whatever guard `PictBoxUCalcDemo1_Click` applies. So with a debug session open (open `LOOPFOR`, call `doDbug`), picking the menu item and then `PictureBoxKill_Click` can leave `gAdvancedVersion` set. I route the menu item through the button's handler rather than copy the guard, so the two cannot drift apart. The eval and start-debugging menu items get the same treatment. The web links each call `Process.Start`, which throws when nothing can open the address. I put a single `openWebAddress` helper in `userRPLEmulator` that catches the failure and shows an error box captioned "World Wide Web". Every link uses it: the WWW picture box, the download menu item, and the register and intro forms, while `MenuItemWWW_Click` loses its `Handles` clause and opens nothing.

I want two tests. The first drives the debug sequence through the demo menu item and the kill button, then asserts that `gAdvancedVersion` is false. The second answers the dialog with OK after `PictureBoxWWW_Click` and checks that the caption is "World Wide Web". This probably relies on the test environment being unable to open the address, which I should confirm. The test also shows that the program goes on afterwards instead of throwing.